When the exchange's stream service goes away and comes back, the price stream should reconnect to whatever address the stream settings give at that moment, not a stale one. That way a changed setting, or a restarted service on a new address, is picked up. The reconnect test should check this.

The reconnect test starts a PricesStream and stops the exchange, then waits until pricesStreamConnected is false. It adds a lay offer at 3.15 for 9 and restarts the exchange on the same port. It then waits for the prices string for "170000001" to show that offer. As written, the test only proves a reconnect to the address the stream first used. I want the stream to read the stream settings again when it reconnects, because the main form's server startup is meant to let the streams follow those settings when the preferences change.

So in the test, right after exchange.start(port), I set settings("streamServiceAddress") to exchange.streamAddress. The reconnect then has to go through the setting as it stands at that point. I'll also update the comment above the test to say that the stream connects again to the address the setting then gives. The stream code needs a look to make sure it reads the setting on every connect attempt and does not keep a copy from startup. A possible race remains: the stream may retry before the setting is written. The waitFor on the offer should cover that, provided retries keep going.